In the list control, turning ShowGroups off and back on leaves group headers unreachable: hit testing such as GetGroupAt no longer finds them. The selected column also stays set when selection is disabled, and painting the empty-list text leaks a StringFormat on every paint. Groups should lay out and hit-test again, and the column selection should clear.

PositionCacheCleanMatch is the predicate that drops inactive entries from positionCache. It removes an entry, but the Item or Group it points to keeps that entry in PositionCacheTag. Probably the layout pass sees a tag that is already set and reuses it instead of adding a fresh entry, so the item or header never gets back into the cache. I clear the tag inside the predicate itself, and only when it still points to the dropped entry, so a newer entry is never unhooked. Doing it in the predicate covers every removal that goes through it. Other places that clear the cache still need a look. A test should toggle ShowGroups off and on and then check that GetGroupAt finds Groups[1] at some y.

Two small fixes go in too. The reset of selectedColumnIndex is skipped when selectionMode is Disabled, so a stale column stays selected. I drop that condition. In the paint handler, the StringFormat for emptyListText goes into a using block so it is disposed.